The email-properties lookup in the print-help code reads Category 0 configuration rows from the table that FTables.AppConfigurationRegistry names. Across the codebase, table references are being moved to the current FTables names. This query should read from the transaction configuration table so saved email settings keep loading for the menu item and role.

Right now the helper builds a select of ConfigurationValues from dbo plus FTables.AppConfigurationRegistry. It filters by the menu item id, the logged-in user's configuration role and Category = 0, then passes the JSON result on to look for EmailProperties.EmailPropertiesData. Other helpers are being moved to current FTables names at the same time, such as FMstConfiguration, FHeader, Menu and LandevelButtonFillingQuery. This query should point at FTables.TransConfiguration. I am only changing the table reference. The filters, the Category = 0 condition and the GetJSONResult call stay as they are, so the JSON that comes back should keep the same shape.

I still need to check three things. FTables.TransConfiguration must exist. Its ToString must give the real table name. That table must have the ConfigurationValues, MenuItemId, UserRoleId and Category columns. I should also search for any other use of AppConfigurationRegistry that needs the same change. A test should check that the email properties saved for a menu item and role still load through this path.